When a value written to Skynest storage conflicts with the stored remote value, C# callers have no way to resolve it. The native side needs to ask the game which value to keep. Callers should be able to supply a conflict handler that receives the key, local value and remote value, and whose choice is passed back to native code.

This bridge class already has static callbacks marked with MonoPInvokeCallback. Native code calls them with GCHandle pointers passed as ints. Each callback turns the pointer back into a delegate with GCHandle.FromIntPtr and invokes it, as the failure path does with failureDelegate. Nothing like this exists for set conflicts, so native code can report that a set succeeded or failed but cannot ask C# which value to keep. I'm adding OnSetConflict in the same style. It recovers a SkynestStorage.SetConflictHandler from onConflictPtr and returns its string result straight to native code. Following the existing pattern keeps marshalling consistent and still works on AOT platforms, where only static callbacks can be called from native code.

Other pieces still have to change. SkynestStorage needs the SetConflictHandler delegate, and a SetConflictCallbackDispatcher delegate type must exist with a matching signature that returns string. The set API has to allocate and pass the handle, and the native externs must accept the callback. I need to decide when that handle is freed, because native code may call the conflict callback more than once before the set completes. A test should confirm that the value the handler chooses is the one returned, and that the key and both values reach the handler unchanged.